In the Report Explorer, reading one Allegro report and then a second one does not give a clean result. Changes from the first read still seem to count as pending, so the "changed properties" view can list nets the second report never touched. Reading a new report should replace the previous one: values, skew errors and the changed-properties list should reflect only the latest report. Otherwise users may review or export stale edits.

In NetLengthExplorer, each report read first calls UpdateMasterTable on the property set. It then adds any missing custom properties and writes the report's lengths into rows of dvFilteredPropertiesTable. Nothing resets the row states of that table between reads. So rows edited by the first report probably stay Modified. The "changed properties" filter likely keys on row state, which would explain why leftovers from the first report keep showing. My fix is to call AcceptChanges on the filtered table's underlying Table right after UpdateMasterTable. By then, earlier edits have been pushed to the master table, so committing them locally loses nothing, and the second read starts from a clean baseline. I prefer this to reloading or rebuilding the table, which would throw away work UpdateMasterTable has just done. I still need to check whether row errors set by an earlier read are cleared on a new read. AcceptChanges may not do that alone.

The test should read lengths_a.rpt and then lengths_b.rpt through the dialog stub. It checks that etch, Manhattan, percent and XNET values come from the second file. It checks that CLKB_P carries the expected "_DIFFP_SKEW" error text and that NET_A has no errors. It then switches to changed properties, refreshes, and asserts that exactly CLK_N, CLK_P, CLKB_N and CLKB_P are listed, in that order.